Some blocks, such as crystals, fire blocks, artifacts, boosts and oil, fail when the game looks up their special appearance, because the block type holds only the nine damage-stage materials. These blocks should render with their own look and no errors, so the dig stays playable.

Today the Type constructor allocates Mats as a nine-element array and fills slots 0 through 8, one per damage stage, each a BlockShader material with its _BlendTex offset set. SetColors, however, picks special looks by higher indices: 11 for crystal, 13 for fire, and 22 through 26 for artifact, boost and oil. Those indices fall outside a nine-slot array. Any block of those kinds would probably throw when it is coloured or broken, and a tap test that breaks a ruby or special block would surface that as an exception.

I'll size the array to 27 so that index 26 is the top, and initialise every slot from 9 upward with a BlockShader material at the same blend offset that slot 8 uses. That way none of the slots is null, even the unused ones between the named indices. The alternative is to clamp indices inside SetColors, but that would lose the distinct looks. The existing 0–8 setup stays as it is. A test should break a special block, such as the ruby under (1,-1,0), and assert that Engine.Exceptions is empty.